The V2p1 schema bindings are missing version-specific interfaces for harvesting-head repair reasons, manufacturer codes and modification dates, which the shared StanForD2010 layer already defines. Adding them must not quietly change which type existing V2p1 members expose. The interface that carries Compression should also expose the schema name, so callers can read and set it without casting to a concrete type.

Inside the V2p1 namespace, members such as IRepairType.Item, IRepairType.RepairManufacturerCode and IObjectDefinitionBase.ObjectModificationDate name IHarvestingHeadRepairReasonType, IManufacturerCodeType and IModificationDateType without qualification. Today those names resolve by walking out to the enclosing EvdaNix.Schema.StanForD.StanForD2010 namespace. Once V2p1 declares its own interfaces with the same names, each deriving from the shared one, C# name lookup picks the nearer V2p1 declaration. That silently narrows the contracts. The explicit implementations in RepairType and elsewhere would no longer match the shared StanForD2010 interfaces they are meant to satisfy, and the Transform.To overloads would change signature. So I fully qualify every such reference to the StanForD2010 type. That includes the OneOf type arguments, which appear both in the interface and in RepairType's switch default cast. A using alias is the other option, but it would be easy to miss in generated files, and it reads less clearly than explicit names.

I'm also adding a SchemaName string property next to Compression. Every implementer of that interface will need the property, and which classes those are still needs a look. A build is the first check. Beyond that, a test should confirm by reflection that RepairManufacturerCode, ObjectModificationDate and the Item OneOf still use the StanForD2010 types. It should also confirm that SchemaName round-trips through the interface.